The console test that checks new script libraries and shared scripts start from their language's template currently clicks OK and reads the saved object back. That means it also depends on saving and compiling the script, which is covered elsewhere. The test should only check the template shown in the editor once a language is picked. Compile-on-save behaviour should stay covered by the script job tests.

Right now LibrariesAndScriptsStartFromTheTemplateOfTheirLanguage opens dlgEditScript for a new ScriptLibrary and for a shared Script. It sets the name and language, presses btnOK, and then fetches the object through Scheduler.GetObject to assert on its ScriptBody. So the assertion only passes if the OK path saves the object. Since saving now compiles scripts, the outcome also depends on the template compiling and on whatever the save path does with errors. That probably makes this console test fragile and mixes two concerns. The thing actually under test is that choosing "VB.NET" yields a module named after the library ("Public Module Tools"), and choosing "C#" yields "public class UserScript : UserScriptBase".

I'll drop the btnOK clicks and assert directly on dialog.ScriptEditor1.ScriptBody inside each Using block, while the dialog is still alive. Nothing gets saved, so there's no reload step. The objects are still created through Scheduler.CreateObject, which the dialog needs. I'll extend the comment to say that saving compiles these scripts and that ScriptJobTests covers it, so nobody assumes that coverage was lost. That still needs a check that ScriptJobTests really does exercise compile-on-save.